The enemy's health percentage is computed with the ice block density as its multiplier. It only comes out right while that density happens to be 100, so a density tweak would silently break the health readout. The enemy's ice block outline has a similar coupling problem. Its top-right corner uses the configured block width, but the other side and the lower corners use a fixed 0.8. Changing the width would produce a lopsided block. Both values should follow what they actually mean.

HealthPercentage divides hitPoints by hitPointTotal and multiplies by IceBlockDensity. The doc comment admits this works only because that density is 100. The multiplier is really a fixed percentage scale, so I'll use 100f directly and reword the comment so it stops mentioning density. The (int) cast still truncates. The 3-of-5 example should still give 60, and a test should pin that down, along with the full and zero hit-point cases. I should also check whether IceBlockDensity is used anywhere else for something other than physics before touching it. The goal here is just to stop borrowing it for the percentage.

In the ice block vertex setup, the first vertex uses iceBlockWidth. The mirrored top-left vertex and both lower corners use a literal 0.8 instead. The existing comment about the lower edge being 0.96 on each side suggests iceBlockWidth is currently 0.8, so deriving every x coordinate from it probably leaves today's shape unchanged. It also makes the polygon stay symmetric when the width changes. The bottom centre point at x 0 is fine as it is. I'll keep the 1.2 widening factor and the y values. If iceBlockWidth turns out not to be 0.8, the comment's 0.96 figure needs updating. A test should check that the polygon is symmetric in x and that the lower corners sit at plus and minus 1.2 times iceBlockWidth. This fits the wider cleanup that replaces repeated magic numbers with the named dimensions and densities.